Comparing two tuning states gives wrong answers unless one state is a clone of the other. Knobs in separately built states count as different even when nothing changed. A knob whose value did change can make the comparison fail outright instead of reporting it. Knob values also behave oddly in hashed collections and when a subclass is involved, and two different knobs can produce the same data hash. The comparison should report exactly the knobs that exist in only one state or that differ between them. Value equality, hashing and the knob hash should agree with each other.

The state Diff takes the union of both states' knob collections, removes their intersection, and turns the result into a dictionary keyed by ID. KnobData does not override Equals, so Union and Intersect match knobs by reference. Two states built separately never share knob objects, so every knob lands in the result. The same ID then appears twice. The ToDictionary call sits after the try/catch, so the duplicate key is not swallowed there. I expect it throws rather than returning a bad result. This is why only cloned states work today.

The fix is to compare knobs by value. KnobComparer already compares the fields that feed KnobData.Hash, but it is constrained to KnobData, and Diff works on IKnob values from IState.Knobs. I will loosen the constraint to IKnob and read ID, Control.Enabled and Values.Active/Proposed/Committed through the interface. The value fields will use object.Equals instead of ==, so KnobValue's own Equals decides rather than object identity. I could override Equals on KnobData instead, but that changes equality for every caller. Passing the comparer keeps the change inside Diff. The comparer's hash uses only the ID, which stays consistent, because equal knobs share an ID.

With value matching, an unchanged knob drops out. A changed knob is still kept twice, once from each state, because the two versions differ on value fields while sharing an ID. So I need to collapse by ID before building the dictionary. Union yields this state's elements before the target's, and Except keeps that order. Grouping by ID and taking the first element therefore keeps this state's version, and I will say so in a comment. A knob present in only one state appears once in either case.

KnobValue needs fixing too. Its GetHashCode returns base.GetHashCode, so values that Equals calls equal can hash differently, and a HashSet lookup misses. Hashing the ID lines it up with CompareTo, which compares IDs. CompareTo also checks rhs.GetType() == typeof(KnobValue) exactly, so a subclass instance falls into the raw-value conversion path instead of the ID comparison. Using an is test fixes that, and I will update the Equals comment to match. KnobData.Hash concatenates its parts with no separator, so "12"+"3" and "1"+"23" build the same string. Putting a separator after each part removes that ambiguity. Any hashes stored before this will stop matching, which probably only matters where a hash outlives the process.

The tests should pin down several cases. Diff through the IState overload on separately built states should return only the changed knob. A state differing by a knob present on one side only should report just those knobs. A HashSet holding KnobValue(5) should contain KnobValue("5"). A KnobValue should equal a subclass instance carrying the same value. The existing hash tests should still detect a changed field.